The generated C# bindings name their opaque pointer wrapper types after a `lorralor` namespace. The native library's namespace is `eprosima`. Type names such as the one `TopicDataType.type_identifiers()` returns should follow the real namespace, so they stay consistent and match what users expect.

Right now `type_identifiers()` on `TopicDataType` returns `SWIGTYPE_p_lorralor__fastdds__dds__xtypes__TypeIdentifierPair`. It builds that wrapper around the native pointer with ownership false, so the identifiers stay owned by the type object. The `lorralor` part of the name does not match the `eprosima` namespace. The same wrong prefix shows up in other wrappers: `ExternalLocators`, `IContentFilter`, `BuiltinTransports`, `TypeObject` and `TypeIdentifier`. All of them have to move together, or signatures in different classes will stop agreeing. I'm doing a straight rename rather than adding aliases, so that only one name exists per opaque type.

Behaviour has to stay exactly the same. That means the same P/Invoke entry point, `TopicDataType_type_identifiers`, and the same non-owning flag. The wrapper class definitions and any other users of these names elsewhere in the project probably need the rename too, and I still need to check that. A test should show that everything compiles against the new names and that `type_identifiers()` still returns a borrowed wrapper.